In the examples' batch job handling, queued setting changes stay in the queue after they are applied at the end of a batch job. Any later session then applies the same stale changes again unless a cancel happens to clear them. Once applied, queued changes should be consumed so that later sessions start from an empty queue.

When the batch job ends, the code sets inBatchJob to false and walks settingsToBeChanged. For each property it copies the value into this.settings[setting.Key][prop.Key]. The dictionary is never emptied afterwards, and the comment there says so: only a cancel clears it. So the next batch job applies its own edits plus everything left over from before. An old value can then overwrite a setting that was changed in between. The fix is to call this.settingsToBeChanged.Clear() right after the nested loops, once the values are copied, and to reword the comment so it describes the new behaviour. Clearing cannot happen inside the loop, because that would modify the collection while it is being enumerated.

A test should run two batch jobs in a row. The first queues a change to some property and applies it. The second session changes that same property some other way and then applies with nothing queued. The value must stay as the second session set it. The cancel path probably clears the queue already, but it still needs a look to confirm the two paths now match.